The converter helpers that turn DataTable results into lists, index dictionaries and paged results are hard to read. Their local names are cryptic: a temporary dictionary called tmpDic, a page-metadata variable called P, mapped rows called t__, and in one place a model called R. Anyone reviewing the concurrency and paging behaviour has to decode these names first, and the doc comments repeat them. I want these locals to have descriptive names throughout the file, with the comments kept in step. Behaviour and public signatures must stay exactly as they are.

Each of these converters follows the same pattern. If the incoming ResultSet succeeded, it runs Parallel.ForEach over the table rows. Each row is mapped into a fresh T and stored in a ConcurrentDictionary keyed by the enumeration index, and the paged variants also map a RowIndexBaseModel and overwrite a shared RowIndexInPage. A new result is then built from the dictionary, sorted by index. TableToObject does the same thing without a ResultSet, and the two GetSingle-style methods only TryCast a scalar. The logic is fine to follow. The names are not: tmpDic, P, t__ and R say nothing about what they hold. The summary comment on Converter_DataTable_ToIndexDictionary even has to explain "the page metadata P".

The cause is purely naming, so I'm limiting this to renaming locals. The dictionary holds mapped items keyed by their row index, so itemsByIndex fits. I'll use it for both the long-keyed and the LongSortedRowIndexInPage-keyed variants, because in both cases the key carries the row's index. P becomes pageInfo, since it is the RowIndexInPage passed to Set. The per-row t__ becomes item. In the scalar methods the out variable from TryCast is a value, not a list element, so there it becomes value. In Converter_DataTable_ToPagedList the mapped RowIndexBaseModel is called R while the index-dictionary variant already calls it model, so I'll align on model.

I considered going further. The code invites more cleanup: the unused r and page locals, the dead if/else branches that only touch r, the unused dictionary in the scalar methods, and the unsynchronised last-writer assignment to the page metadata. Each of these would be a behavioural or structural change that needs its own review and tests. Mixing them into a rename would hide them. So the unused dictionaries in the scalar methods keep existing under the new name, and the existing comments about ordering, TryAdd and the last writer stay accurate. I'm only updating the comments where they name a variable, so that they refer to pageInfo and itemsByIndex.

There are a few edge cases for a rename like this. The lambda parameters are named row, state and index, and the outer ResultSet parameter is t, so none of the new names can shadow or clash with them. The out variable value in `out T value` is scoped to the enclosing if block and doesn't collide with anything else there. Both methods that use it already declare result and table but nothing called value. Captured-variable semantics in the lambdas don't change, because renaming a captured local keeps it the same single captured variable.

Nothing outside this file should need to change. These are all locals, and no public member, parameter name or type is touched. Extension methods such as ToDictionaryWithRowIndexInPage, ToListSorted, Mapp and TryCast are called exactly as before. I'll still search the file for any leftover use of the old names, including in comments, so that nothing refers to a variable that no longer exists. The compiler will catch any missed code reference anyway.

For tests, the goal is to show the behaviour is identical. A table with several rows should come back from Converter_DataTable_ToList and TableToObject as a list in table order. The index-dictionary and paged variants should return all rows, with page metadata taken from a row when every row carries the same page fields. A failed input should yield an empty page or list with the failed Info rather than a null Object. For the scalar path, a successful cast should set Succes and the value. If such tests already exist, they should pass unchanged.